The prep sheet test in the mode-builder tests copies the customer-name matching that the comment attributes to App.ExportPrepSheetPdf: trimmed display names, one match or none. It then feeds the result into PrepSheetContentBuilder. So the test really checks its own copy of that matching, and the copy can drift from the export without anyone noticing. The test should cover only what the builder makes of three situations: a matched customer with a reading and a note, an ambiguous name, and an unknown name. The name-matching rule should be left to the code that owns it.

Today Prep_sheet_matches_appointments_by_name_and_explains_ambiguous_and_unmatched_ones builds a small CustomerSummaryDto array. It holds one "検証 花子" and two customers both named "同名 太郎". For each booking, the test filters that array by DisplayName equal to the trimmed CustomerName. It makes a CustomerLookup only when exactly one customer matches. It passes the session and note only in that case, and passes the ambiguous flag as matching.Count > 1. The comment says this is "the matching App.ExportPrepSheetPdf does". That is the problem: the lambda is a second copy of app logic living in a test, and nothing ties it to the real one.

The unit under test is PrepSheetContentBuilder.Build. What it receives for each situation is fixed and small. I will call Build three times directly. The first call is for "検証 花子", with a lookup for c1 (1985-08-01, female), the session, the note and ambiguous false. The second is for "同名 太郎", with no lookup, no history, no note and ambiguous true. The third is for "未登録 次郎", with nothing and ambiguous false. This keeps every argument explicit and still exercises the builder's three branches. It removes any claim about how the export picks a customer. I could instead share the matching through a helper the app exposes, but that would widen production code just for a test. Keeping the copy is what I want to avoid.

One edge case goes away. The booking " 検証 花子 " had surrounding spaces, so trimming was being exercised. Trimming is part of the matching rule, not the builder, so the matched booking becomes plain "検証 花子". Whether the trim itself is covered elsewhere still needs a look, probably where the export or shell path is tested. I also need to check that the existing assertion on found.CustomerName being "検証 花子" still reads correctly. It should, because the builder gets the same name either way. The later assertions index into inputs, so an array serves as well as the former list.

Some things follow from this. The CustomerSummaryDto array disappears, so the using for FortuneKit.Application.Customers should go if nothing else in the file needs it. The file header should stop saying appointments are "matched to customers by name as the export does it". Instead it should describe the content for a matched, an ambiguous and an unmatched appointment. The test name should change the same way. The in-test comment should say that these are the arguments the export passes, not re-derive them.

The test should pin down three things. The matched sheet carries the customer's name, reading and note. The ambiguous sheet explains that the name is shared. The unmatched sheet explains that no customer has it. Only the second passes true for the ambiguous flag, and none of the last two get history.